The SPU2 audio service spells out the EE main-memory bounds as raw literals: a 0x01FFFFFF wrap mask and a 0x02000000 size. These are repeated across the heartbeat write, the LibSd RPC handler, the EE-to-SPU2 transfer, the send and receive buffer views, and the pending stream-file read. If the emulator's RAM size is ever changed, or if these copies drift from the values the CPU side uses, this file quietly bounds-checks against a different memory size. These accesses should use the same RAM size and mask the rest of the core uses, with no change in behaviour today.

Every place this service reads or writes guest EE memory does the same two things. It takes the incoming address and ANDs it with 0x01FFFFFF to wrap it into 32 MiB. Then it bounds the access against 0x02000000. This happens in the heartbeat writer, which bails out if the offset is greater than 0x02000000 - 4. It happens when HandleLibSdRpc builds its send and recv spans, where the length is clamped to 0x02000000 minus the masked address. It happens in the EE-to-SPU2 copy, which requires eeMask + maxLen to be at most 0x02000000. It happens in the bounded command-batch and status-payload spans, and in the pending file read into _pendingEeDstAddr. Those are six or seven sites carrying the same two magic numbers by hand.

The real source of truth for EE RAM size belongs to the CPU core. Castaway.Core's CpuContext is probably where the RAM buffer is allocated. I need to confirm it exposes RamSize and RamMask, and that their values and types fit these expressions. The subtractions such as RamSize - sendMask mix in uint offsets, so RamSize should be a uint or a constant that promotes cleanly. It must not be an int that flips the arithmetic to long or signed in a way that changes Math.Min overload resolution. The results are cast to int afterwards, so any overload that yields the same numeric value is fine.

I considered adding a private constant pair at the top of this class. That would remove the repetition, but it would still duplicate the core's knowledge. The point is that these pointer spans are built over the same buffer CpuContext owns, so their limits should come from there. Importing Castaway.Core is the only new dependency. If that creates a project-reference cycle I would need to rethink, but the service already receives raw `ram` pointers from the core, so the reference likely already exists.

This is purely a substitution, so the arithmetic and comparisons stay exactly as they are. That covers the heartbeat's strict greater-than check against size minus 4, the less-than-or-equal check in the transfer path, and the Math.Max(AdpcmBlockBytes, ...) floor on the RPC views. The ram == null and zero-address guards are untouched too. One subtlety is that RamMask must equal RamSize - 1 with RamSize a power of two, or the mask-then-clamp pattern breaks. I'll check that CpuContext defines it that way. The comments still say "32 MiB", which stays accurate as long as the core value does, though they could later be reworded.

Nothing else in the file should need changing. Spu2RamSize for SPU2 memory is a separate space and stays as is. I'll search the file for any remaining 0x01FFFFFF or 0x02000000 occurrences so none are missed.

For tests, I'd pin the boundary behaviour so the refactor is provably neutral. A heartbeat address whose masked offset is RamSize - 4 should be written, and one beyond that should be skipped. The recv span for a buffer near the top of RAM should be clamped to the remaining bytes. A transfer whose EE range would cross the end should be skipped. An address with high bits set should wrap to the same offset as its low bits.